The WebIdeProxy query output part wrapper no longer compiles against the current GXplorer query object model. In that model the output part properties (Type, ShowDataAs, Orientation, ChartType, PlotSeries, XAxisLabels, Region, Continent, Country, ShowDataLabelsIn, TotalForRows, TotalForColumns) are typed differently from the enums the wrapper assumes. ReferencesTo returns a different collection type. RelatedAttributesCache sits in a different namespace. The query element axis values have also been renamed. The proxy needs to build and behave as before against this model so the web IDE can keep reading and editing query outputs.

The wrapper class exposes each query output property as a string. The getter runs the part's value through GenericHelper.PropValueConvertTo with the matching property descriptor ("idQueryOutputType", "idShowDataAs", "idOrientation" and so on). The setter does the reverse with PropValueConvertFrom, then casts the result to a specific enum such as QueryOutputType, QuerySortDimension, QueryOutputOrientationType, ChartType, QueryXAxisLabel, the region, continent and country types, QueryOutputDataPresentationType, and the two total-for types. After that it marks the part Dirty. Those casts assume the part stores enums.

In the GXplorer model we now build against, these members on the output part are strings, so every one of those casts fails to compile. The smallest fix is to cast the converted value to string and assign it directly. I could instead convert enum names by hand, or drop PropValueConvertFrom and assign the incoming value. I'm keeping the converter call because it maps the UI-facing value through the property descriptor to whatever representation the descriptor expects, and the getters already rely on the same helper in the other direction. Casting its result to string keeps the setters symmetric with the getters, and each setter still sets Dirty. I still need to check that, for string-typed descriptors, PropValueConvertFrom actually returns a string and not a boxed enum. If it returns an enum the cast throws at runtime, so this is the edge case a test has to cover.

Two further compile breaks sit in the same class. In GetReferencedAttributes, ReferencesTo now gives back a List of Jalnora.Udm.Framework.EntityKey rather than an EntityKeyList. The foreach loop over EntityKey works the same either way, so only the declared type changes. In ClearRelatedAttributesCache, RelatedAttributesCache has moved from GXplorer.Common.Objects to GXplorer.Common.Parts. GetCache(model.InnerModel).ClearCache() stays as it is and only the qualifier changes. I'm using the fully qualified name rather than adding a using directive, to match how the line is already written and to avoid pulling in the whole Parts namespace.

The query element format wrapper in the sibling file also breaks, because QueryElementAxis now uses plural members: Columns, Pages and Rows in place of Column, Page and Row. Its getter still returns "Columns", "Pages" or "Rows". Its setter still matches on the upper-cased text and falls back to Rows by default. Only the enum member names change there, so the strings the web IDE sends and receives stay the same.

A few things still need a look. Other places in the project may reference the old enum types or EntityKeyList, and I'll search for those. Some of the old enum names were unqualified (QueryOutputType, QueryOutputDataPresentationType, and the two total-for types), so there may be using directives or local aliases that are now unused or no longer resolve.

A test should pin down the round trip for each string property: set a value through the wrapper, read it back, and get the same string, with Dirty set to true after the set. It should also confirm that GetReferencedAttributes still returns attribute names for a query that references attributes. For the axis wrapper, it should check that "columns", "pages" and any other value map to Columns, Pages and Rows, and that reading returns "Columns", "Pages" and "Rows" respectively.